In the DEL branch of the list-sorting code, the local that holds the selected row's position is called `count`. That reads like a number of items, which makes the index adjustment after a delete hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

In the DEL case, `listBox1.SelectedIndex` is stored in a local named `count`. Every row except that one is copied into a `string[,]` that is one row shorter, and `SetListDataProc()` refills the list. After that, `count` decides the new selection. If `listBox1.Items.Count > count`, the same index is selected again, so the next item becomes selected. If the two are equal, the deleted item was the last one, and `count - 1` is selected. The conditions test `Items.Count > count` and `Items.Count == count`, so the name makes them look like two counts being compared, when the value is really an index. That is easy to misread. I'm renaming it to `selectedIndex` and leaving the comparisons and the arithmetic exactly as they are.

The other method being touched gets the same treatment, with `dt` becoming `matchedRows`. Behaviour must not change, so existing tests of the DEL path should still pass. They should cover deleting a middle row, which keeps the same index selected, and deleting the last row, which selects the new last item.